Local playback of GE recordings misbehaves in several ways. Stepping backwards across a block boundary re-reads the wrong block, so reverse playback repeats or skips frames. Seeking decides when it has reached the target time from the wrong frame's timestamp, so it stops too early or too late. Stopping playback that never started throws an exception. Stopping right after starting can be lost, leaving the thread running and the stop call hanging. Reverse stepping, seeking and start/stop should all behave reliably, including when stop is called very soon after start or with no playback running.

The block counter is where I start. `LocalPlaybackCurrentBlockNumber` goes up by one on every read that returns data. After a read it is therefore one past the block in the buffer, not that block's index as the comment near the refill check says. The backward path assumes the comment. When the index stack is empty it does `LocalPlaybackCurrentBlockNumber--`, multiplies by `LOCAL_PLAYBACK_BUFFER_SIZE` and reads there. Take a buffer holding block 2, so the counter is 3. The decrement gives 2, and the code reads block 2 again instead of block 1. After the forward parse it sets the counter back to `prevBlockNumber`, which puts it back on the index convention, and the next read is off again.

I'll keep the counter as "one past the block in the buffer" and fix the backward step to match. Rewriting the forward reads and the refill logic to use index semantics would touch far more code. So the backward step subtracts two, which lands on the preceding block. Once the parse is done the counter becomes `prevBlockNumber + 1`. That is probably the value saved before the parse, so the result is one past the block now in the buffer. Both comments need to say this, so the next reader does not change it back. At the edge, a counter of 1 means the buffer holds block 0, and subtracting two gives a negative position. The existing `prevBlockPosition < 0` check already reports that as end of data and clamps the counter to 0, which is right because nothing comes before block 0.

The seek loop reads the end time from `LocalPlaybackBuffer[7]` through `[10]`. Those offsets are fixed from the start of the buffer, so every frame in the buffer is compared using the timestamp of whatever header sits at offset 0. The bytes belong to the current frame's video header. `start` appears to be the position just after that header, so the header begins at `start - LOCAL_PLAYBACK_VIDEOHEADER_DATASIZE`, and offsets 7 to 10 should be taken from there. The check that runs just before and returns early should already guarantee those bytes are in range, but I want to confirm that.

Next is the stop event. Right now the thread procedure calls `LocalPlaybackEventStopThread.Reset()` as its first action. If stop is called after the thread is created but before it runs, that event gets set and then cleared by the thread. The thread keeps playing, and the `Join` in stop waits for it without end. Moving the reset to the two places that set up the events before starting the thread removes the race, because any stop that follows sees a cleared event and its `Set` stays set. I'll move the explanatory comment with it.

The stop routine checks `LocalPlaybackThread != null` before setting the event but then calls `Join` unconditionally. With no thread ever created, that throws. I'll guard `Join` with the same null check and keep the rule that a finished thread is still joined, since that join returns at once.

Tests should pin down several things. Stepping backward from the second block must load the first block and leave the counter at 1. Stepping backward while block 0 is loaded must report end of data with the counter at 0. Seeking to a time that falls in the middle of a buffer must stop on the frame whose header carries that time. Calling stop with no playback started must not throw. Calling stop right after play must return and leave the thread dead, and repeating that many times should help show the race is gone.